Several upload pages accept any file a user picks, including server-side script files, and save them under the site. Uploads of script-type files should be refused on every upload page with the same Chinese alert message, while ordinary documents keep uploading as before.

On this page the upload handler takes the posted file's name with Path.GetFileName and its extension with GetExtension. It then builds a new name from the current date and time parts plus a random number and saves the file. Nothing looks at what kind of file it is. The same pattern appears on the other public pages and the HeTong contract pages, so I want one rule they all share. An extension check written inline on each page would drift apart between pages. Instead I'll route the decision through a single List.IsScriptFile check, and I need to add or confirm that helper on List.

I pass the whole file name rather than only fileEx. That leaves the helper free to handle case differences or names with more than one dot. The check goes right after the name and extension are read and before the random name is built, and it returns early. A rejected file is therefore never saved, and the page only writes the existing style of script alert, "不允许上传该类型的文件！". A test should upload a script-type file and confirm that nothing lands in the upload folder and the alert appears. It should also upload an ordinary document and confirm it still saves under the generated name.